When a mailbox is exported to Office 365, calendar and task folders are probably recognised by their names rather than by what they hold. A folder called "Meetings" that holds appointments, or "To Do" that holds tasks, may not have its items written as calendar entries and tasks. Users name and translate these folders freely, so the export must work out each folder's kind from the folder itself, not from its name. Items should still be written as .ics entries with their summary and due date kept, in a folder that keeps the user's own name.

The Office 365 export test builds a sample file with folders named "Calendar" and "Tasks", lists them in globalVarRM.folderlist, and checks that "Team meeting.ics" appears under alpha/Calendar with its SUMMARY line and "Write report.ics" under alpha/Tasks with its DUE line. Because the names match the usual defaults, the test cannot tell whether the export code picks the calendar or task path from the folder's class or from its name. If the code probably compares folder names against fixed strings, a renamed folder would fall through to some other path and lose its .ics output, and the current test would never notice.

I will fix the export code in the other file so it decides by the folder's kind. The sample declares kinds as classes, as with "IPF.Note" and "IPF.Contact", so the calendar and task folders probably carry the matching appointment and task classes. Checking the class is the only approach that holds once names vary. Adding more known names, such as translations, would still miss any folder a user renames. The exported folder should keep the user's own name, so the path becomes alpha/Meetings and alpha/To Do, not a fixed "Calendar" or "Tasks".

In the test, I rewrite the written sample so that the quoted "Calendar" and "Tasks" names become "Meetings" and "To Do", and point folderlist at those paths. Replacing the quoted forms keeps the change to the name values, assuming the class strings never contain those exact quoted words. "To Do" also adds a space to the path. The test should require the .ics files under the new folder names with SUMMARY:Team meeting and DUE:20240315T170000 intact, and the report should still say "Total Folders :\t5". The mail, the Projects subfolder and the two contact cards stay as they are.